The FAT32 partition entry we write into the MBR is off by one in several fields. The ending head and ending cylinder are written as counts, not as the index of the last one. The sector count covers the whole disk even though the partition does not start at sector zero, so it runs past the end of the disk. Disks with more than 1023 cylinders do not get a valid ending cylinder at all. Partitioning tools and firmware check these fields, so the entry should describe the actual last head, last cylinder and partition length.

Right now the code puts `tracksPerCylinder` straight into offset 451. It builds the ending cylinder from `cylinders` itself, and it computes the size as `cylinders * tracksPerCylinder * sectorsPerTrack`. CHS head and cylinder fields hold zero-based indices. With 255 heads, the last head is 254, so 0xFF in the ending-head byte is wrong. The same applies to the cylinder: a disk with 8 cylinders ends on cylinder 7. The size field is also too big. The entry starts at sector `sectorsPerTrack` (the 3F-00-00-00 in the expected bytes), so the partition can hold at most the total sectors minus that gap. Writing the full disk total makes the partition overhang the end.

The cylinder has a second problem. It is turned into a binary string by way of `dec2hex` and `hex2bin`. Only strings of up to 10 bits are handled: the branches cover lengths up to 8 and from 9 to 10. For anything longer, neither `FirstBinValu` nor `SecondBinValu` is assigned, which the existing comment even admits. With 2000 cylinders the packing therefore breaks. The usual convention is to saturate the ending cylinder at 1023 when the disk is larger than CHS can address. Clamping the value with `Math.Min(cylinders - 1, 1023)` before conversion keeps it within 10 bits, so the existing split logic covers every case. I could add a third branch for long strings instead, but there is no meaningful way to store more than 10 bits, so capping the input is simpler and matches what other tools write. The two ends of the range need care. Subtracting one first means exactly 1024 cylinders gives 1023 with no clamping, and a one-cylinder disk gives 0. That 0 becomes "0" and still passes through the ≤8 branch.

The size calculation becomes the same product minus `sectorsPerTrack`. It stays an `Int64` product, and the hex conversion that follows is unchanged. I also need to update the surrounding comments. The worked examples should show 199 → "c7" rather than 200 → "c8". The note about values over 10 bits going unassigned should instead say that the cap prevents this.

The tests in `DiskAccessTests.Fat32MbrPacksTheGeometry` need new expected bytes. For 8 cylinders that means ending head FE, cylinder 07 and size 0x1F5C9, which is the old 0x1F608 minus 63. For 300 cylinders it means cylinder low byte 2B with the high bits still in 7F, and the size likewise reduced by 63. I also want a 2000-cylinder case. It should pin the saturated FF-FF cylinder and sector bytes, and a size that is not capped, since the size field is independent of CHS.